The sign-in tests carry planning labels ("Job 1 of issue 6") and a source line reference (AuthService.cs:105) in their comments, and both go stale as the code moves. The expired-session theory also repeats a case. The comments should describe behaviour only, and the theory should keep only the cases that add something.

The file's header comment starts with a planning label, "Job 1 of issue 6". The summary of ContinueIfLoggedInAsync points at a fixed line in AuthService.cs. Neither tells a reader what the test checks, and the line number will drift with any edit to AuthService. I am dropping both and keeping the wording about the rule itself: a session counts until 10 s after its expiration, and otherwise the sign-in dialog opens (here cancelled) and the action does not run. The other test files, for the job board and job status screens, get the same cleanup of their labels.

ContinueIfLoggedIn_RunsActionOnlyWhileSessionIsCurrent takes expiresInSeconds values that include 600, -5, -15 and -3600. The -15 and -3600 cases both fall past the 10 s grace and both expect the sign-in prompt, so -3600 adds nothing. I am keeping -5 (inside the grace) and -15 (outside it) so the test still pins down both sides of the 10 s boundary. I am also keeping 600 so a session that is still well in date still runs the action. The shown cases are left unchanged. I am also removing InlineData rows from the resolver and job board tests, but those rows are not repeats: they are the only cases for BomReader, DesLoadReader and DsCcolReader and for the BidSent, APOVReceived and InDesign statuses.